The up/down buttons beside the numeric control can end up wrong when the value jumps straight from one limit to the other. At the maximum, Up turns off but Down keeps whatever state it had, so it can stay disabled even though the value can go down. At either limit, the opposite button should be usable whenever there is room to move that way.

Today num_AfterChangeValue disables Up when num.Value equals num.Range.Maximum and disables Down when it equals num.Range.Minimum. It re-enables both only when the value lies strictly between the bounds. So if the value goes from Minimum directly to Maximum, for example set in code or typed in, Down was switched off at the minimum and no branch turns it back on. The control then sits at the top with both buttons dead. The same happens in reverse for Up. The doc comment even describes this "leaves Down as it was" behaviour, so it has to be rewritten along with the logic.

I could simply set the other button to true in each limit branch. But if Minimum equals Maximum, the value sits on both bounds at once, and both buttons should stay off. So I make the opposite button depend on a strict comparison: Down is enabled only if the value is above Minimum, and Up only if it is below Maximum. With a degenerate range, both branches then leave both buttons disabled. The sibling control has the same logic and comment, so it needs the identical fix. Tests should cover range 0..10 with jumps 0→10 and 10→0, checking that the opposite button is enabled, and a range where Minimum equals Maximum, checking that both stay disabled.